Each scene-setup routine that creates a UIManager panel repeats the same two steps: build the panel object under the canvas, then assign it to the matching UIManager field by name. This is duplicated across the tutorial, sliders, equip-item, store-promo, character and reward setups. It should be a single call, so that no panel is created and then left unwired.

In OfficeTutorial I create "tutorialPanel" with UI under canvas.transform, adding a TutorialManager component. Then I call Set(ui, "tutorialPanel", panel) with the name typed a second time. The sliders, equip-item, store-promo, character and daily-reward setups repeat the same pair. The GameObject name and the UIManager field name are always the same string, so one helper that takes the UIManager, the name, the canvas and the component types can do both steps. I pass the canvas GameObject rather than its transform so the call reads like the others. The UIManager argument stays explicit because some callers already hold `ui` and others call canvas.GetComponent inline.

The helper still needs to be defined in the shared Scenes partial. It should return the created GameObject so that GetComponent<TutorialManager>() and the later wiring keep working. A test should check that each panel is a child of the canvas, carries the requested component types, and is the object stored in the UIManager field of the same name.